When an accounting account (type CONTABL) is saved, the parent picked in the account edit form is stored in the wrong field. Validation also checks that field for the parent. The parent should be kept as the account's group, so child accounts are saved under their parent and can be found there.

In AccountEditControl, SearchLookUpEditPadreID is bound to the "ClaseID" property of tdeditbs. The business rule that validates CONTABL accounts also reads ClaseID to decide whether a parent was given. The lookup is labelled as the parent picker, though, and the parent relation belongs in GrupoID. So whatever the user selects lands in the class field, and GrupoID stays unset. Rebinding the editor's EditValue to "GrupoID" is the smallest fix. The validation in the business layer has to switch to GrupoID == 0 as well, or it would still reject accounts that now have a parent. I'll also update its comment to match. Keeping ClaseID and copying the value across would hide the mismatch instead of fixing it.

A test should create a type 1 group and then a type 2 account with GrupoID set to that group and a CtaCnt. It should reload the account and assert its GrupoID equals the parent's ID, then clean both up. Whether ClaseID is still used anywhere else probably needs a look.